Three gaps in the mobile shop need covering. On a promotion's page the products are listed, but tapping one does nothing, so a customer cannot get from a promotion to the product. When a logged-in user starts the app again, only one of the store's pending messages is shown, and the rest are lost. A guest who enters a promo code in the cart sees no feedback that the code does not apply to them. Each product should open its details, every message should appear in turn, and the guest should be told.

The promotions test currently stops at checking that "Неделя пиццы" lists "Пепперони" and "Маргарита" by name. The cards in PromotionDetails have no tap action. I'm adding an OpenDetails command that receives the product's Id, finds the product in PromotionProducts, and pushes ProductDetails when AppConstants.StoreType is Store, and FoodDetails otherwise. I pass the Id and not the whole object because that keeps the card binding simple. The lookup uses First, so an Id that is not in the list would throw. The cards are built from that same list, so this should not happen. FoodDetails' inline name template is probably better pulled into a shared CreateNameTemplate, so the promotion cards and the details page render names the same way. The test should tap "Маргарита" and assert that a FoodDetails page for that product is shown.

The next-start test currently asserts only a single MessageBoxView titled "Добро пожаловать". I want it to prove that each queued message is shown. The first one should start with "Промокод DEMO15" and is answered with "Закрыть". After the UI settles, a second box titled "Доставка бесплатно" must appear. The Settle call matters because the second box may only appear after the first has closed. The server fixtures for the demo user probably need these two messages, which still needs a look.

For the guest, the test adds "Маргарита" to the cart, opens the promo-code input, enters "WELCOME10" and applies it. It then waits until the PromoCodeMessage label is visible and asserts that the cart's PromoCode stays null. A code must never be attached silently for someone who is not logged in.